When a user clicks OK in the settings dialog with a non-number in one of the interval boxes, the save half-happens. Fields before the bad box, such as the username and earlier intervals, are stored, and the rest are not. The only trace of the failure is a debug log line. The dialog should instead save nothing, tell the user what went wrong, and stay open so they can fix the value. The last-update time should also be recorded in UTC.

Right now btnOK_Click assigns Session.Cfg fields one at a time, calling Convert.ToInt32 on each interval box as it goes. If IntervalListMax holds "x", the exception hits after Username, Password, IsSaveOnlyHasPhone and IntervalListMin have already been written. The catch only calls App.Debug with the step number, so the config is left inconsistent. The dialog probably closes as if the save worked, since nothing resets DialogResult.

The simplest fix is to do all the fallible parsing before the first assignment. I convert the six interval boxes into an array up front, right after lno = 3. A format error then aborts before anything in Session.Cfg changes, and the log still reports No=3. I considered wrapping each box in TryParse with defaults, but that would silently save values the user never typed. Parsing first and then assigning from the array keeps the rest of the assignment code unchanged. In the catch I set DialogResult to None so the form stays open, and I show a MessageBox with the exception message, using the form's Text as the caption. Separately, I switch Session.LastUpdate to DateTime.UtcNow. Whatever reads that value still needs a look, to be sure it isn't compared against local time.

The existing test asserts the old partial-save behaviour, so it has to be rewritten. It should set a username and a bad interval, then click OK. It must close the modal error box from a timer and capture its title. It should then check that DialogResult is None, that the log still mentions No=3, that the box title is the form's title, and that the username and intervals keep their earlier values.